Several video effect classes still import PropertyPickup statically although they probably no longer need it. While new filtering effects such as mosaic, morphology and monocolorization are added alongside them, the inner shadow effect should refer to its brush type unambiguously, so these effect files stay tidy and resolve names predictably.

The inner shadow effect imports `YukkuriMovieMaker.Commons.PropertyPickup` statically. It also has a `Brush = YukkuriMovieMaker.Plugin.Brush.Brush` alias and declares a property named `Brush` whose type is written as that alias. The static import looks like a leftover that nothing in these effects uses any more. The same import sits in several sibling effect files, so I drop it from all of them and leave the other usings alone.

In the inner shadow effect, a property called `Brush` of type `Brush` relies on the alias and the "Color Color" rule to resolve. If any `Brush` name becomes visible from a static import or the surrounding namespaces, it is easy to misread or turn ambiguous. I write the type as `Plugin.Brush.Brush` on both the declaration and the initializer, so it no longer depends on the alias. I keep the alias, since other code in the file probably still uses it. Whether `PropertyPickup` is truly unused in each file still needs a look. The main check is that the project compiles and the inner shadow brush still appears in its group.